When a can is prepared again after an earlier prepare that never dispensed or was interrupted, the stale circuits of that earlier run are not always cleared, and their canister reservations are never released. A re-prepare should start from a clean slate: earlier unfinished circuits give way, their reservations are released, and what they already dispensed still counts for the item. Circuits that already completed stay untouched.

Before building new circuits for a non-purge can item, the prepare step clears out old ones. At present it removes only circuits whose status is NoEmpty or Empty. So a circuit left in another non-completed state, such as WaitingStart from a prepare that never ran, or one stuck mid-run, survives into the new prepare next to fresh circuits. Also, removal just drops the circuit from the item. Any canister reservation it holds is left behind, so the canister's reserved amount keeps growing over repeated prepares. I will widen the filter to every circuit that is not Completed. Before removing each one I call CommitCanisterReservation, so its reservation is released while the item keeps the amount already dispensed.

Completed circuits have to survive. The interface-side prepare now moves only non-completed circuits to WaitingStart, which fits with this. I also store the candidate canisters on hDispensingCanItem as AvailableCanisters when looking them up by colorant. Tests should pin down three things: a second prepare after an unrun one leaves one set of circuits; canister reservations return to the expected level; and a completed circuit is neither removed nor reset.